The level-select code in the navigations script carries throwaway locals that add noise. There is a one-use copy of the parent name, a one-use key string, and a star count named only `data`. I want it tidied so it reads plainly, with no change to which level loads, which locks clear, or which stars show.

When the `bg1` object is clicked, the handler copies `hit.transform.parent.name` into `curName`. It then parses `Substring(5)` as the level number for the `currentLevel` pref. The unlock loop builds `i + 1 + "-LevelCompleted"` into `value` just to read it once. The star loop already inlines that same key expression in its check, so the two loops are inconsistent. It also stores the star count in `data`, which says nothing about what it holds. I plan to inline the two single-use locals and rename `data` to `levelStars`. The name goes in the star loop, where the value is read and then used in `GetChild(levelStars - 1)`.

This is pure cleanup. Parsing order, keys and indices stay identical. The existing edge cases are unchanged: a parent name shorter than five characters, and a star count of 0 on a completed level, which gives `GetChild(-1)`. I'll leave them alone here. No other code changes. A quick manual check should confirm that clicking a level still loads the right one and that locks and stars render as before.